The two body-part spawning routines, SpawnBodyPart and its mammoth variant, are cluttered with leftover scaffolding that makes them harder to read than they need to be. The blueprint variable is declared long before it gets a value. The Unity truthiness check on unitBlueprint goes through a throwaway boolean. The ConfigurableJoint lookup keeps a variable that is never read, plus another intermediate boolean. I want both methods tidied so the intent is obvious at a glance, with no change at all to which parts get hidden or how the cloned blueprint is built.

Both methods currently declare an uninitialized UnitBlueprint named blueprint at the top. They then assign unitBlueprint to a local bool test, which triggers Unity's implicit object conversion, and branch on that. Inside the branch, blueprint is set from Object.Instantiate. Later, for each transform whose name contains "M_" but not the exclusion string, the code scales it to zero. It then calls TryGetComponent<ConfigurableJoint> on the parent's gameObject, storing the result in hasJoint and the component in joint. Neither joint nor anything else uses the component; only the boolean matters, and it is used once.

I'll put the conversion directly in the if condition as if (unitBlueprint). This still goes through Unity's overloaded bool conversion, so a destroyed blueprint is still treated as absent. That is what the existing comment in SpawnBodyPart describes, and I'm keeping the comment. I'll declare blueprint at its Instantiate call inside the branch, since it is only used inside that block. This assumes no later code outside the if reads blueprint, and I need to confirm that in the rest of each method before moving the declaration. For the joint check I'll use a discard, out _, inline in the condition. That removes both the unused joint variable and hasJoint. TryGetComponent is still called, so the parent is scaled to zero exactly when it carries a ConfigurableJoint, as before.

I considered pulling the shared logic of the two methods into one helper, since they are nearly identical. That would be a larger change, and this task is only about clarity within each method, so I'm leaving their structure alone. The explanatory comments stay where they are. A behavioural check should confirm three things. A destroyed or null blueprint still spawns nothing. The excluded part stays visible while the other "M_" parts are hidden. The jointed parents of hidden parts are also zero-scaled, for both the regular and the mammoth path.